The generic ReadItem extension that returns a DAVtq<TValue> fails at run time with an InvalidCastException, because the non-generic read result is not actually a DAVtq<TValue>. Typed reads should hand back a properly typed value-timestamp-quality result, with the value checked against TValue.

Right now the generic overload calls the non-generic IEasyDAClientExtension.ReadItem with a DAItemDescriptor whose requested VarType comes from VarTypeUtilities.VarTypeFromType(typeof(TValue)). It then casts the result to DAVtq<TValue> by way of object. Going through object makes the cast compile whatever the static return type is, but at run time it only succeeds if the returned instance really is a DAVtq<TValue>. The non-generic read probably builds a plain DAVtq, so the cast probably throws every time. Asking the server for the right VarType does not change the runtime type of the object that comes back.

The fix is to convert instead of cast. DAVtq<TValue>.FromDAVtq copies the non-generic result into a new typed instance and checks that the value fits TValue. The argument checks at the top of the method stay as they are. I still need to look at how FromDAVtq handles a null value and a bad-quality result with no value, so that those cases do not throw. Tests should cover a read whose value matches TValue and comes back typed with timestamp and quality kept, a mismatched value that fails the check, and a null or bad-quality result.